In the AtmoX2 form, two event handlers still carry generic designer names, button2_Click and textBox1_TextChanged. They no longer match the controls they serve, info and tb_vorname. Maintainers reading or searching the form have to trace the wiring to work out what each handler belongs to. The handlers should be named after their controls, and behaviour must stay the same.

The info button's Click event is wired to button2_Click, and tb_vorname's TextChanged event is wired to textBox1_TextChanged. Both handler bodies are empty. The names look like defaults left over from before the controls were renamed, so they say nothing about what they handle. I'll rename them to info_Click and tb_vorname_TextChanged, following the controlName_EventName pattern. The controls themselves stay as they are.

Each method is subscribed in the InitializeComponent section with new EventHandler(...). The rename and the subscription have to change together, or the build breaks. I prefer this to removing the empty handlers and their subscriptions. Removing them would also be harmless, but keeping them leaves an obvious place to add behaviour later, such as showing the support-info note the button's tooltip already carries. I still need to search the project for any other reference to the old names, for example another subscription or a reflection-based lookup. A test would not add much. A successful build, plus a check that clicking info and typing in tb_vorname still work with no errors, is enough.